When a formula's right-hand side names a relation to read its source cells from, that relation replaces the current `rel` for the rest of the processing. Anything after that which relies on `rel`, such as later formulas, can then use the wrong relation. Only the source-cell lookup should use the formula's relation.

Today, after getting `fcr` from `fc.FCU.FCR`, the code checks `fcr.GetRels()`. If it returns any entries, it parses the first one straight into `rel`. That value is then passed to `GetValue(dtData, rel, cells[i])` for each cell position. The problem is that `rel` is not local to this formula. It is the caller's or the loop's relation. Overwriting it means any later use of `rel` sees the formula's source relation rather than its own. That probably includes where the result is stored and the next formula in the loop. I still need to check those later uses of `rel` to be sure which ones are affected.

The narrow fix is to add a local `srcRel` that starts out equal to `rel`. It takes `int.Parse(rels[0])` only when rels is non-empty, and it is used only in the `GetValue` calls. When rels is empty, behaviour is unchanged. I'm not changing the fact that only the first entry of rels counts, or that `int.Parse` throws on text that isn't a number. A test should pin down two things. First, a formula that names a relation reads its values from that relation. Second, a formula processed after it, with no relation of its own, still uses the original `rel`.